The drawing preview PDF comes out on an A4 landscape page. The batch PDF uses A3, and the catalog coordinates are A3 points, so the preview shrinks the template and no longer matches the batch output. The preview should use A3 landscape, like the batch PDF.

Right now the single page added to _pdfDocument is set to PDFPageSize.A4 in landscape, and later drawing goes to Pages[0]. The template placement computes multiple as page1.Width divided by the first template page's width, so the template fills the page width and is centred vertically. The comment says an 842-point-wide A4 page with a 1191-wide template gives a scale of about 0.707. Everything drawn from catalog coordinates assumes A3 points, so on A4 the template is scaled down and probably falls out of step with the overlaid text and geometry.

I'll switch the page size to A3 landscape and keep the width-fit scaling as it is. With a 1191-wide template, multiple becomes 1 and the left offset is 0. I'd rather not hard-code the scale, because a template of some other width still fits the page. The comment needs rewording to match. A test should generate a preview PDF for a saved VS drawing and read its text back, to check that the expected text actually appears in it.